Three collection classes in the WelteRel namespace carry an inline Chinese comment on their indexer declarations. The comment only says the `this`-named member is an indexer, which restates the C# syntax. It adds noise and is unreadable to non-Chinese-speaking maintainers. Please clean it up without changing behaviour.

Each of the three nested collection types overrides an indexer: two return CustomTableCell and one returns CompleteTableCell. Each getter simply returns list[index]. On every declaration sits a trailing comment noting that the member named `this` is an indexer. That is true of all C# indexers, so the comment tells a reader nothing the declaration doesn't already say. I'm dropping it from all three declarations so they read the same. I considered translating it into English instead, but a translated version would still only restate the syntax, so removing it is the better choice.

Nothing about the code changes. The signatures, the override modifier, the return types and the getter bodies all stay exactly as they are, so callers and base-class contracts are unaffected. No test is needed beyond confirming the project still compiles. Other files may carry the same comment, which probably deserves a quick search, but this pass only touches these three indexers.